New graph title records and new title line records start with their configuration and category fields set to a bare 0. That magic number hides what the default means. The defaults should say plainly, in the code, that they are the "regular" configuration and category, with behavior unchanged.

When a new graph title is created, the initializer sets Status to Insert, blanks the free-text fields and sets TitlesConfig to a literal 0. The line-creation path works the same way: it sets TitleCategory to 0 next to the ids and location. Both fields are ints, but their meaning comes from the enums TitlesConfigEnum and TitlesCategoryEnum. A reader seeing 0 has to go and check which member that is. I want each default to name the member it stands for, Regular, cast to int so the field types stay as they are.

This only keeps behavior the same if Regular really has the value 0 in both enums. I still need to check that before relying on it. If it doesn't, the stored defaults would change and the rest of the code would treat them differently. I'll also look at whether TitleType, which is still 0, has a matching enum. A test should confirm that a newly inserted title and a newly inserted line still store the same numeric config and category values as before.